Several locals across the map editor have cryptic names that say nothing about their role, such as x2 for the shared button column in the map setup dialog. Give them descriptive names so the layout and drawing code reads clearly, with no change in behaviour.

In the map setup dialog, the block that builds the OK and Cancel buttons puts both at the same horizontal position. That position is held in a local called x2. The name hints at a second x coordinate, but it is really the left edge of the button column. I'm renaming it buttonX. It stays at 160 and keeps feeding both Point constructors, so the buttons remain at (160, 8) and (160, 32). AcceptButton, the Click handler and the Cancel wiring are untouched.

A constant or field would be the heavier alternative. The value is scoped to this one block, though, so a clearer local is enough. The same clean-up applies elsewhere: r becomes num in Map.getSquareNum, and p1 becomes first in the FormMapEdit draw loop. The grid loop's v2 goes away in favour of v. I still need to confirm that a v is already declared in that method before dropping v2, or the build breaks. Nothing here changes behaviour. The check is a build plus a glance that the dialog layout and the grid rendering look the same as before.